If the underwater background is shown again shortly after a hide starts, it still switches itself off about a second later. The background goes dark while the game thinks it is underwater. A new show must cancel any pending switch-off so the background stays on.

Right now the animated hide in UnderwaterBackground scales each lightray's Y to zero over one second. It then schedules setOff through DOVirtual.DelayedCall at 1.25 seconds. Nothing keeps a handle to that delayed call, so a Show that comes inside that window sets isOn to true and restarts the particles and lightrays. The stale callback then fires anyway and turns everything off. The fix is to tag the delayed call with an id and have Show kill tweens with that id before doing anything else. I prefer that to storing the Tween in a field and null-checking it. It is one line per side, and a kill on an id with no live tween should just do nothing.

The lightray scale tweens started by the hide could also fight with Show's own tweens. I'm not touching that here; Show's new tweens probably take over. The test should run show, hide, show, advance past 1.25 seconds, and check that isOn is still true.